Two problems with incident-linked orders (Pedidos). First, editing an incident silently skips the linked order whenever no order type is sent. A comment change alone is therefore lost, and a comment that is omitted can overwrite the existing one. Second, replanning an incident's order to another delivery route or date leaves the client on the route sheet it was on before, so it shows up on two sheets. Editing should save whatever order fields are provided and keep the rest as they are. Replanning should take the client off the previous open sheet when the order moves to a different one.

In the incident update, the linked order is touched only when `actual.pedido_id` has a value, `pedido` is not null, and `pedido.tipoPedido_ids > 0`. When all three hold, both `tipoPedido_ids` and `comentarios` are written as-is, so a null comment wipes the stored one. When no type is supplied, nothing is written at all, including a new comment. I want to drop the type condition from the guard and make each column fall back to its current value. For the type I'll use `IFNULL(NULLIF(@tipoPedido_ids, 0), tipoPedido_ids)`, since 0 means "not chosen". For the comment I'll use `IFNULL(@comentarios, comentarios)`. The incident update already uses these idioms, for example for `estadoIncidente_ids`. One edge case follows: with this form an empty string still overwrites the comment, but a null does not, so the client has no way to clear a comment by sending null. That seems acceptable.

In `PlanificarPedido`, the transaction sets `hojaDeRuta_id = NULL` on the order along with the new route and date. After commit, it looks up the sheet for the new date and route and plans the client if that sheet is missing or closed. Nothing ever removes the client from the sheet the order was on before, so the old `ClientesXHojasDeRuta` row stays. The order's old `hojaDeRuta_id` is lost once the update runs, so I have to read it first, inside the same transaction. I'll keep it in a local `hojaAnterior`.

The lookup should be narrow. It should match only a `ClientesXHojasDeRuta` row for this incident (`x.incidente_id = @id`) on the order's current sheet, and only if that sheet is open (`h.cerrada = 0`). A closed sheet is history and should not be edited. Other clients, or this client on the same sheet for another reason, should not be affected. `ExecuteScalar<long?>` returns null when nothing matches, and that covers orders never put on a sheet.

After commit I'll call `EliminarClienteDeHojaDeRuta(incidente.cliente_id.Value, hojaAnterior.Value)`, but only when the new sheet is null or a different one. If the replan lands on the same sheet, removing the client and then re-adding it would be pointless churn. The removal runs outside the transaction because the existing sheet helpers open their own connections. That means a failure there leaves the order replanned but the old row intact, which is no worse than today. I still need to check that `EliminarClienteDeHojaDeRuta` removes only the client's row and does not also reset other orders or trigger side effects I don't expect.

Tests should cover the following. Editing an incident with type 0 and a new comment updates only the comment. A null comment keeps the existing one. Replanning from an open sheet to a different route or date removes the client from the old sheet. Replanning onto the same sheet leaves it in place. An old sheet that is closed is not modified.